When the volleyball input form loads a libero, the team comes from the athlete's own team field, not from the team the athlete is lined up with in the current game. An athlete registered elsewhere then shows under the wrong team. The libero's team should come from this game's lineup.

Right now iRow filters the teams from tim.GetDetail to the one whose PKCODTIME equals at.CODTIME, the athlete record's team, and tim.GetDetail(iRow(0)) loads it. The athlete's stored team probably does not match who they play for in a given match. The rest of the form is moving to game-scoped data: stage rows by CODJOGO and NUMETAPA, a professional's team from their row for the game, and an athlete's team from the lineup. This lookup should follow that pattern.

I keep the query and the iRow(0) indexing, but match PKCODTIME against the CODTIME of the first esc row where CODATLETA is at.PKCODATLETA and CODJOGO is ltm.PKCODJOGO. With no lineup row, FirstOrDefault gives 0 and the team query probably matches nothing, so the iRow(0) fallback still needs a check. A test should confirm that an athlete whose stored team differs from their lineup team loads the lineup team.